Two thermal routines in the starter calculations hold their intermediate power terms in variables with meaningless names: Ks_Ks, z, zA, os_os and po_po in one, and important_ControlVar and importentControlVar2 in the other. Anyone checking the math against the thermal model has to work out by hand which term is the start-phase, stop-phase or running dissipation. This slows review and invites mistakes. I want these intermediates renamed so each states its physical meaning, and named the same way in both routines. Every computed result must stay exactly as it is today.

Both routines compute a dissipated power from the same expression shape: the threshold voltage vto over form_factor times a current, plus rt times that current squared. The first routine builds this for the start current, scale_factor times flc_arms, and stores it in Ks_Ks. It halves it into z and picks either z or Ks_Ks into zA depending on list_index_set. It then builds the same expression for the stop current into os_os and po_po. zA feeds the ha, ch and jc start heating over ten cycles, and po_po feeds the stop heating. The second routine already uses start_scaler, stop_scaler and stop_power. But its start and running powers are important_ControlVar and importentControlVar2, the second also misspelled.

The names carry no meaning, and that is the whole problem. Nothing is numerically wrong as far as I can tell. When I compare the two routines, I have to map Ks_Ks onto important_ControlVar and po_po onto stop_power myself. That mapping is what I want to remove.

I'll name each term after the role it plays, matching the vocabulary the second routine already partly uses. That gives start_power for the start dissipation in both routines, half_start_power for the halved value, stop_scaler and stop_power for the stop terms in the first routine, and run_power for the full-load-current term in the second. For zA I'll use heating_power, because it is the value actually applied during the start interval once the list_index_set choice has been made. One option is to collapse the if/else into a conditional expression or drop the intermediate halved variable. I'm not doing that here. It would reshape control flow in a change meant to be a pure rename, and it would make review harder.

Both routines declare start_scaler as a local, and the second also declares stop_scaler and stop_power. So the first routine's new stop_scaler and stop_power, and start_power in both, will share names across the two methods. Each is a separate local scope, so that is fine in C#. I do need to check that neither method already declares a local or parameter with any of the new names, or the rename won't compile. I also need to replace every use site: the ha/ch/jc start updates and the ha/ch stop updates in the first loop, and the ha/ch start updates, the ha/ch run updates and the jc1 to jc5 start terms in the second. If I miss one, the build fails rather than silently changing behaviour, which is a useful guard. The expressions themselves, including the parenthesisation and operation order, stay textually identical apart from the identifiers. Floating-point results should therefore be bit-for-bit unchanged.

No other code file changes with this. These are locals, so no callers are affected.

For tests, I'd pin the outputs of both routines for a few representative inputs. That should cover list_index_set equal to 1 and not equal to 1, so both branches of the heating power choice run. It should also cover rjc5 or cjc5 being zero and both nonzero. Given identical arithmetic, exact equality against values captured before the rename is the right assertion. That includes ts_heatsink_limit_nonbypassed and the first and last heatsink temperatures.